In the order blotter's TCSID(OMSID) mode with no instruction number, orders that belong to a dealing instruction do not appear. This happens with or without the price filter. The blotter should list the orders of every instruction being dealt so that traders can see and work them.

In the TCSID(OMSID) branch, str_cp_cond adds the check "a.ORD_InternalRefId <> 0 and a.ORD_InternalRefId <> NULL". In SQL, comparing a value to NULL with <> never yields true; it yields unknown. So the whole conjunction can never pass and every row is filtered out, even orders whose internal ref points at the latest ORDER_INSTRUCTION row. The intent is plainly "non-zero and present", so I'll write "is not NULL". I won't drop the clause, because the zero check is still wanted and the null check documents the intent. The join against ORDER_INSTRUCTION on OIB_INT_ORDINSTRUCT_ID and the max OIB_SL_NO subquery stay as they are.

The same predicate is also built into strOIExcCom1 in the other blotter query, so I'll fix it there too. Otherwise one of the two paths still returns nothing. A test should insert a 'Dealing' instruction with id 5 and a derivative pending order that references it. It should call Get_rs_TreeOrders in TCSID(OMSID) mode both with and without the price-filter arguments, and assert that the order with ORD_INTERNALREFID 5 is the single row in each result.